The login wrapper decides between the Android login and the SDK login by asking at run time which platform the game is on. The choice should follow the build instead: the Android build always uses the Android login, and every other build uses the SDK login, even when the running platform reports something else.

Right now `AndroidLogin` returns the `CLoginManager` instance only when `Application.platform` equals `RuntimePlatform.Android`, and null otherwise. The runtime platform is not the same thing as the build target. The editor, or a host that stands in for the engine, reports its own platform, so the routing can drift from the build being made. The Main scene now holds both `CLoginGlobal` and `CLoginManager`, so the old summary's rule ("when that object is in the scene") no longer tells them apart either. Checking whether the object exists is therefore no option. I'll make the getter depend on `UNITY_ANDROID` at compile time: the Android build returns `SingletonNotCreate<CLoginManager>.Instance` and other builds return null. That fixes the choice where the build is defined, and I'll update the class summary to match.

`IsAndroid` goes away, so I need to check that nothing else in the class used it. In the Android build, `CLoginManager` could still be missing from a scene. How `LoginManager` behaves when `AndroidLogin` is null still needs a look. A test should pin down two things. First, a non-Android build routes actions to `CLoginGlobal` even with `CLoginManager` present in the scene. Second, an Android build routes them to `CLoginManager`.